The file upload queue stalls for good when a single upload fails. Nothing after the failed file is ever sent. The queue also does not recover cleanly when its component is disabled and later re-enabled, so pending uploads can sit there forever. A failed upload should still let the rest of the queue proceed, with the caller's error callback still notified. Disabling and re-enabling the component should resume any pending uploads.

In startUploading, the loop dequeues the next request only when isUploading is false. Right now, apart from OnDisable, only the success delegate passed to HoloRestHelper.uploadFile resets that flag. The error callback, nextUpload.callbackErr, is handed straight through. After an error, isUploading stays true, the while condition holds forever, and the coroutine spins without dequeuing anything more. My fix is to wrap the error path in its own delegate. It clears isUploading and then forwards err to callbackErr, but only if callbackErr is not null, since callers may not have supplied one. I am keeping the per-request callback instead of adding a queue-level error handler so existing callers see the same behaviour.

OnDisable is also wrong as it stands. StopCoroutine(startUploading()) builds a new enumerator and stops that one, not the coroutine that is actually running. It also leaves coroutineRunning true, so later enqueues would probably think a runner exists. I will call StopAllCoroutines, reset coroutineRunning, and add an OnEnable that restarts startUploading when items remain and no coroutine is running. Tests should cover these cases: an error followed by further queued files, which should all upload; a null callbackErr; and a disable and re-enable with pending items, which should resume.